Several message builders and parsers in the hardware protocol code use throwaway names such as temp, temp1, temp2, temp3, details, details1, details2, Value, address and TempString. A reader has to trace each one to learn whether it holds a baud digit, an ADC level, an ID, a model name or a view model. That makes the byte layouts of the $MI/$MIXX messages and the configuration decoding hard to review and easy to break. Please give these locals and parameters names that say what they hold. The bytes sent and parsed must stay exactly as they are.

The code that builds outgoing messages and decodes incoming configuration names its working values generically. In the voltage alarm path, a temp holds first the hundreds part of VoltageAlarmLimit and then its remainder. In the baud rate block, temp, temp1 and temp2 hold the thousands, hundreds and tens digits, first for BaudrateValue and then for the fixed 9600. In the $MIXX builder, details1 is the TXGeneral view model, details is Power, details2 is ExternalConnections, Value is the parsed ID, and a single temp is reused for the low, mid and high ADC levels. On the receive side, address holds the big-endian ID and temp3 gathers the ten model-name characters. In getPwmString and getPwmString_TX, temp is the label being returned. GetMixNumber and GetMixNumber_TX take a parameter called TempString.

None of this is a functional fault. The cost is in reading. The comments already describe the wire format precisely: base-100 pairs, three baud digits with the units dropped, and the 10-character padded name. The names still say none of it. The $MIXX builder is long, and details1 is used far from where it is fetched, in the Input1Type checks, UseModelMemory and the ModelName padding. Anyone reading those checks has to scroll back to learn which view model it is.

My plan is a rename only, with names taken from what each value holds: baudThousands, baudHundreds, baudTens, txGeneral, power, externalConnections, idValue, adcValue, id, modelName, pwmString and label. For the voltage alarm pair, the intermediate carries no meaning, so I write the two casts directly on arg.VoltageAlarmLimit / 100 and % 100. The repeated base-100 split does suggest a small helper. I am leaving that out for now, because it would change how the builders are put together and not only what things are called. I want this step to be trivially reviewable as behaviour-neutral.

The risk is in keeping behaviour identical. The voltage pair uses (char) casts while the baud digits use Convert.ToChar. I leave each one as it is, so any difference in how they treat out-of-range values stays the same. The ModelName padding still appends to the view model property itself, and I keep that as it is. In loadConfiguration, the comparison against 321 has to follow the rename to id. In the $MIXX builder, a local named id already holds the ID text, so the parsed integer becomes idValue rather than reusing that name. The baud block reassigns the same three locals for 9600, and the three power levels share one adcValue. Both keep their existing reuse pattern.

GetMixNumber and GetMixNumber_TX are private, so renaming their parameter does not touch any caller. getPwmString_TX is public, but only its local changes, and its ReceivedData parameter keeps its name. No other file should need edits. I should still check that nothing reflects on these names, though that seems unlikely for locals and private parameters.

A test should fix the exact outgoing strings and decoded values before and after the rename. A voltage limit of 1150 should yield bytes 11 and 50. A baud rate of 57600 should give 57, 6 and 0, followed by 9, 6 and 0. An ID of 321 should go out as 3 and 21, and an ADC level like 2933 as 29 and 33. A short model name should be padded to ten characters. On input, bytes 4 and 5 should decode big-endian, and bytes 53 to 62 should come back as the model name with trailing spaces kept. Each value from getPwmString and getPwmString_TX should keep its label, including "Error.." and "nothing" for unmapped codes.